When the second-kind dragon dungeon event or the tram dungeon event is running, its dungeon does not appear in the quest screen's event dungeon list. Only a running first-kind dragon dungeon event shows its dungeon. Players therefore cannot enter the dungeon of the event that is currently on. The list should show every event-limited dungeon whose own event is running, whichever dungeon event kind that is. A test should confirm that the running dungeon event's dungeon is listed.

In Layout_Quest, the skip condition for each dungeon area row mixes || and && without grouping the first pair. The existing comment already notes that && binds tighter than ||. As written, the row is skipped whenever it is not a first-kind dragon dungeon (IsEventLimitDungeonDragon). A DUNGEON_2 dragon row or a tram row is therefore dropped before its own event check is ever reached. The intent is clearly a conjunction of three clauses: skip unless one of the three kinds matches and its own event (DUNGEON, DUNGEON_2, or the tram kind) is on.

The fix is to put parentheses around the first "not dragon or DUNGEON off" pair so it sits alongside the other two. I'll also rewrite the comment to describe the intended rule instead of explaining the precedence trap. Restructuring the whole check into a helper would also work, but one pair of parentheses is the smallest change and it matches the shape the other two clauses already have. A row that fits none of the kinds stays skipped. A first-kind dragon row still appears only while DUNGEON runs.

For the test in EventTests, I need to start an arbitrary event, not just colosseum. So I'll pull the ServerData write (eventNum plus an eventEnd far in the future) into a helper that takes the EVENT_KIND. RunColosseumEvent keeps its team row on top of that helper. The new test runs NiftyNetwork.EVENT_NUM, which is probably the build's current dungeon event. It then signs up, retires the weapon set, opens the quest screen and switches to the dungeon type. It asserts that an active Quest_Dungeon_Row shows "Dragon Keep II". That pins down the case the precedence bug broke.